In the view model's LoadAccessInfo method, the single parameter is named just "x". The method decrypts the stored password, may re-encrypt it and write it back through the data service, fetches project spaces, and copies about a dozen fields into a new AccessInfoViewModel. With a one-letter name, it is hard to tell at each use what is being mutated, persisted or copied. I want the parameter given a descriptive name, with behaviour left exactly as it is, so the method reads clearly for whoever next touches the password or reconnection handling.

LoadAccessInfo takes an AccessInfo named x and uses it all the way through. It replaces x.Password with Crypting.Decrypt of itself. If a ProomSecurityException carries Crypting.TheIdMustBeReplacedMessage, it re-encrypts e.AdditionalData into x.Password, saves x through _proomSyncDataService.UpdateAccessInfo, sets x.Password back to the plain AdditionalData, and rethrows. It then passes x to ConnectionControlViewModel.GetProjectSpaces and finally copies Id, Uri, UserName, Password, MemberId, Name, Locale, MaxFileSize and IsEnabled from x into the new AccessInfoViewModel. A single letter that carries that much state, including a write-back to storage, makes the method harder to read than it should be.

I will rename the parameter to accessInfo. That matches the type name and the method name, and no other local in the method shadows it. The locals are projectSpaces, isConnected, memberId and the exception e, so the new name collides with nothing. Other names such as entry or info say less about what the object is. Keeping the type name is the usual convention in this code, judging by fields like _proomSyncDataService.

This is a pure rename of a private method's parameter, so no caller changes. C# callers could only be affected through named arguments, and the method is private, so I will still grep the class for any "x:" named argument to be sure. The doc comment above the method does not mention the parameter by name, so it needs no change. Every use has to be renamed together. That covers the password decrypt and re-encrypt, the UpdateAccessInfo call, the GetProjectSpaces argument, and each property in the object initializer. A missed use would simply fail to compile, so the compiler catches any slip.

No new test is needed because behaviour does not change. Existing tests of this load path should still pass. Those would be tests of account loading, the replaced-ID re-encryption path, and the not-connected fallback. If they are thin, a reasonable check is that a successful load still copies every field into the view model unchanged.